In GetAllExpenses, the names of the two SQL query strings and the result variable do not say what they hold. The day and month queries are "expenses" and "expensess", which differ by one letter. The return value is "GetAllSN", which reads like a leftover from another method. A reader has to study the SQL to tell which query covers a single day and which covers a month. The method should read clearly, with names that say which period each query covers and what is returned. Its behaviour must stay exactly the same.

GetAllExpenses builds two query strings. One sums expenses_price from dbo.EXPENSES over the range from `day` to dateadd(d,1,…), and the other over the range from `month` to dateadd(m,1,…). It then checks `day` and `month` against the "1900-1-1" sentinel through ToShortDateString. Depending on which one is set, it runs the day query, the month query, or the shared sqlcmd1 through DataBaseDrHelp.RunSqlReturn. The result goes into an int that is returned, and it starts at 0. The trouble is only the naming. "expenses" and "expensess" are nearly identical, and "GetAllSN" says nothing about expenses. Mixing up the two queries would be an easy mistake to make.

I'll rename the queries to dayExpenses and monthExpenses, after the period each one covers, and the result to returnvalue. That matches the other renames going in alongside this one, such as statusaaa becoming newOrderStatus and the testSqlConnection/testSqlCommand pair becoming sqlConnection/sqlCommand. Every rename is local, so no caller needs to change. sqlcmd1 is a class field used elsewhere, so it keeps its name here. I won't change the SQL text, the sentinel checks, the branch order or the initial 0, because this work is meant to be naming only.

Since the logic is unchanged, a test should pin the current behaviour. A test for each branch should check that the right query runs: day set with month at the sentinel, month set with day at the sentinel, and both at the sentinel. Another case should confirm that when both dates are set, no branch fires and the method returns 0.